The season-pass logic on the main menu has no test coverage. When a player returns to the main menu with a season VIP flag still set, the game should mark that VIP as needing a re-check and drop the temporary ad-block flag. Without a test, a regression here would go unnoticed until players saw the wrong ad or VIP state.

The SeasonPass graph does its work through generated relay methods. It needs a MonoBehaviour wrapper that forwards Awake, Start, OnEnable, Update and the other lifecycle calls to an exposed SeasonPass instance before a GameObject can host it in the test harness. Some relays it depends on also need to be filled in, such as the IAPHandler find, the compare relays and the string-empty check. Once those are in place I can drive the graph like the other progression tests do. I reset Host and the PersistentData singleton, create a fresh PersistentData, and seed Local "VIP"/"Season" and "IAPAdBlockTemp"/"Ads" to true.

The trigger is the main menu panel becoming visible. So I start with the panel inactive, assign it to ExposedVariables.MainMenuPanel, run one host frame, and then activate it. The test should pin two results: "VIPCheck"/"Season" reads true, and "IAPAdBlockTemp"/"Ads" reads false. Each GetBool default is the opposite of the expected value, so a missing key fails instead of passing by accident. The assertions come right after SetActive(true) with no further Host.Run. That probably depends on the graph reacting when the panel is activated, and I still need to check that.